Jumping the video straight to its last frame, as happens when the user drags their own pin to the end of a route, leaves the player with nothing to show. A seek close to the end of the stream yields fewer frames than the player buffers before it displays one, so decoding stops before any frame appears. A seek to the end should show the final frame, just as playing up to it does.

Today, once the receive loop gets a negative error other than the retry case, it returns false. After a seek, frames whose index is below firstFrame are dropped. So a seek to the last frame or two reaches end of stream after only one or two frames have been handed out. The player waits for FFmpegPlayer.TextureBufferingCount frames before it shows anything, so it never shows the frame that was asked for. I'll count the frames given out since the last seek in a field that Seek resets. At end of stream, if that count is below the buffering count and firstFrame is not 0, I re-seek to Math.Max(0, firstFrame - TextureBufferingCount) and keep decoding. That refills the buffer with the frames just before the target, and the end is then hit normally. The firstFrame == 0 guard stops a loop on a stream that is shorter than the buffer. The re-seek also resets the counter, so once enough frames come out, the next end-of-stream returns false.

Re-seeking inside the decoder keeps the fix local. Trimming the player's buffering rule would touch every playback path.

The existing test reached the end only after a seek 100 frames before it. It should now seek directly to end - 1 and wait for the end frame, which pins down this case.